Each report class has two constructors, one with and one without a container, and derived reports like ReportAntragMail have to repeat both. I want one constructor per report that takes the container as an optional argument. Derived reports should forward the container to their base so there is one place that registers it.

Today ReportEinzelaufstellung has a parameterless New that calls MyBase.New and InitializeComponent. It also has a New(Container) that chains through MyClass.New() and then calls Container.Add(Me). ReportTätigkeitsbericht, ReportAntrag and ReportLohnsteuerbericht repeat the same pair. ReportAntragMail also duplicates it, and its container overload only reaches ReportAntrag's parameterless constructor. I am collapsing each pair into one New with an Optional Container that defaults to Nothing. It runs MyBase.New and InitializeComponent, then adds itself only when a container is given. ReportAntragMail then calls MyBase.New(Container), still hides Unterschriften, and leaves the Add to ReportAntrag.

Existing calls with or without an argument still compile. However, code that looks for a true parameterless constructor at runtime no longer finds one, such as Activator.CreateInstance or the designer. I need to check whether anything builds reports that way. A test should pin three things. A report built with a container is added exactly once, including ReportAntragMail, where both levels could try to add it. Passing nothing does not fail. ReportAntragMail hides Unterschriften either way.